Each overview in ActionEnumeration reaches its tree list through its own differently named field: clvAll in the bow-tie controls overview, and lvItems, listControl and tvLineBowTie in the others. Each one repeats the same clearing, column building, resizing, collapsing and selection code against its own name. Nothing outside a given class can treat "the overview's list" as one thing. I want every overview, starting with the bow-tie controls overview, to work with its list through one common name shared with the base overview. Shared behaviour can then live in one place and stay consistent. What users see should not change.

Right now the bow-tie controls overview talks to its list only through this.clvAll. InitializeColumns clears Items and Columns, turns on ShowTreeLines and ShowRootTreeLines, and adds 12 columns. Index 0 is 500 wide and sorts as a string, index 1 sorts as an integer, and index 11 is 800 wide. ResizeColumns computes w1 as clvAll.Width minus 30 minus six times 200, with a floor of 600. RebuildTree writes the header captions for indices 0 to 11. The class also walks clvAll.Items in pruning, CollapseAll, PopulateImageList and GetSelectedEntities. It adds top-level rows to clvAll.Items, reads clvAll.SelectedItems, and wraps InitializeColumns in BeginUpdate/EndUpdate in OnEntityAdded and OnEntityDeleted.

The problem is not a fault in any one method. It is that the list has a different name in each overview. The base overview declares InitializeColumns, ResizeColumns, CollapseAll and GetSelectedEntities as overridable, but it cannot touch the list itself. So each subclass carries its own copy of the same boilerplate. The other overviews are being moved onto a single ListView accessor that the base overview exposes. This class has to follow, or it becomes the odd one out and blocks any later move of shared code upward.

I am replacing each clvAll access with this.ListView and leaving the logic alone. I considered keeping clvAll and having the base class reach it through an abstract getter, or leaving this class as it is. Both keep two names for one control, and the other overviews are dropping their private names, so a straight switch is the consistent choice. I am deliberately not folding the column-building code into the base class yet. The column sets differ: this class builds 12 columns with widths that differ between InitializeColumns and ResizeColumns, while another overview computes its widths from an _rae helper with matrix columns. Merging them now would mix a rename with a behaviour change.

The main risk is identity. ListView has to return the very control that is on the form and that clvAll pointed to. If it returns some other instance, or null early in the lifecycle, rows would go into an invisible list, or InitializeColumns would fail when called from OnEntityAdded. I still need to check how the designer wiring hands the control to the base class, and whether anything calls InitializeColumns or ResizeColumns before that wiring is done. I also need to check whether any remaining references to clvAll exist elsewhere in the class or its designer partial, such as event handlers, so that nothing still points at a field that may go away.

The column indices stay exactly as they are. The comment that ties the count of 12 to the captions and SubItems up to index 11 still holds, and so do the width arithmetic and the resize floor. The BeginUpdate/EndUpdate pairing around InitializeColumns, which runs when the Part collection reaches a count of 1 or 0, keeps working only if ListView returns the same object both times. Beyond this class, the designer code and any further overviews using their own field names need the same treatment.

A test should build the overview and then check several things. The list reachable through the shared accessor should be the control that is actually shown. After InitializeColumns it should have 12 columns, with index 1 sorting as an integer. After a refresh, captions should be present through index 11. CollapseAll and GetSelectedEntities should act on the rows that were added. It should also cover adding the first Part and deleting the last one, checking that the columns are rebuilt without an exception.